Pin the studs beside the opening in the W1 framing test to exact positions. The trimmer should end at 2100 and the king stud at 2655, each at a fixed centreline. Today any stud inside a 50 mm band passes, so an offset or mis-turned stud would go unnoticed.

Right now the test accepts any member ending at 2100 whose x lies strictly between 2600 and 2650, and any member ending at 2655 with x between 2650 and 2700. That looseness probably exists because a stud's centreline depended on how the member was turned and justified. The test helper still turns its stud a quarter through STRUCTURAL_BEND_DIR_ANGLE. Now members are centred on their line, as the framing places them, with the 145 mm side across the wall and no extra rotation. So the helper drops the bend-angle set, and its comment should describe the member as the framing places it.

With the 45 mm face along the wall, the trimmer and king centrelines should be exactly 2622.5 and 2667.5, one stud width apart. I'll assert the full strings "2622.5,45 2622.5,2100" and "2667.5,45 2667.5,2655", in the same form as the existing "1332.5,45 1332.5,2655" check, so a half-thickness offset or a swapped orientation fails. I'll keep the check that no member ending at 2655 falls between 1400 and 2600, which still guards against stray full-height studs over the opening.